Holding a plus or minus button on the attribute allocation page is unusably slow. A held button repeats only about as often as that attribute's minimum value in seconds, so with a floor of 3 it adds or removes one point roughly every 3 seconds. Held buttons should instead repeat at a short, fixed pace that is the same for every attribute, so spreading points feels responsive. Separately, the request this page sends reads the timestamp twice, so its signature can be computed from a different second than the time it carries. The signature should always match the time sent.

In the per-frame update, btnInt is a single timer shared by all eight buttons. Each held button fires when btnInt exceeds a value: expPower for the power buttons, expWisdom for wit, expPhysique for magic, and expFamily for fam. Those values are the attribute floors, not delays, so the repeat rate depends on an unrelated number and is measured in seconds. A floor of 3 gives about one step every 3 seconds. Using a floor as a delay looks like a mix-up, not a design choice.

I will compare every button against one repeat interval of 0.15 s. I'll keep the shared timer and the reset on each repeat, because that behavior stays the same: a repeat from any button resets the wait for all of them. Per-button timers would be a bigger change and aren't needed for the complaint. The exp* values are probably still used as the lower bounds inside PowerMin, WitMin and the other step methods, so they stay as they are. I should check that the minus methods still clamp at those floors, since a fast repeat will reach a floor quickly. I'll also update the comment above the timer so it describes the new pacing.

For the request built on this page, requestData.time comes from one GetTimeStamps call and the sign from a second call. If the clock crosses a second between the two calls, the server gets a sign that doesn't match time. The fix is to pass requestData.time into UserMd5. The same double read appears in the login, talent and like requests, so those get the same fix so they all behave alike. A test should check two things. First, holding a button steps at about 0.15 s intervals regardless of the floor values. Second, the sign always equals UserMd5 of the time that is sent.